The shot update code in the kitty namespace is hard to follow because its locals carry meaningless names like num, num2 through num9, particleSp through particleSp5, and vector. The comments already have to explain what num5 or the ring loop variable stands for. Anyone tuning the flame trail, the super glow, the impact bursts or the four-armed cross attack has to trace each value back to work out what it is. I want the locals to have descriptive names so the logic reads on its own. Behaviour, timings, randomness and damage must stay exactly the same.

This shot logic builds many fire particles in several places. There is a flame spray along the speed direction, three trail particles per frame, a super glow, a red impact burst and a purple one, and finally a four-armed cross. Each place declares a ParticleSp local with a numbered name such as particleSp or particleSp2 through particleSp5, and every place except the super glow also declares a float with a numbered name like num, num2 or num3. The names say nothing about the role of the value. The problem is clearest in the cross attack. num5 is frame minus 30 and works as the arm phase. num6 is the pi/4 diagonal offset. num7 is the sine-ramped arm strength from 0 to 2. num9 steps along each arm. vector is the collision point. The comments there have to restate all of this, and "num5 passes 70" means nothing until you go back and read the declaration.

I am going to rename locals only. I considered a further cleanup, such as pulling the repeated fire-particle setup into a helper, or fixing the integer divisions (3 / deletetime, -3 / deletetime) that evaluate to zero, as the comments already say of the 3 / deletetime ones. I won't do either here. Pulling out a helper changes structure and invites small differences in how the particles are set up. Changing the integer division would make those scale growth terms nonzero, which is a visible change. This pass has to be purely cosmetic so that reviewers can check it line by line. The existing comments about the integer division stay as they are.

For names I use the role each value plays. In the first spray, num becomes spread and particleSp becomes flame. The ring sampling counter becomes ringradius. The trail loop uses trail and trailangle. The super particle becomes glow. The red burst uses blastflame and blastangle, and the purple one uses bloomflame and bloomangle. In the cross, the names are armphase, armoffset, armstrength, armflame, armstep and hitpoint. num8 is assigned from RandAngle() but never read. Still, the call uses the random stream, so I keep the statement and just name it randomangle. Removing it would shift every later random draw. The bare RandAngle() call in the glow block stays for the same reason.

Scoping needs care. Several of these names were numbered because they could not share a name within the method. I have to make sure none of the new names collides with a field or an outer local. size, speed, position, angle, frame and collided are already in use, so nothing new may be called angle or phase in a way that would shadow something. The names I picked are all distinct from each other and from those. The comments that mention num5 also need updating to say armphase, so they don't point at a name that no longer exists.

Nothing outside this file should change, because these are all method-local variables. The calls to CollisionRadiusEnemy, CollisionRadiusPlayer, Sound.Play and BigExplosion keep the same arguments in the same order. Only the local names passed to them change.

For checking, the key property is that the shot behaves identically frame by frame. That includes collision, which is sampled every 10 px on rings out to 60*size. It also covers shot deletion when armphase reaches 90, and for every particle the same position, speed, scale, scaleadd, deletetime, colour and layer. Deletion is at frame 120. A good test seeds rand and runs a shot through impact and the full cross sequence. It records the particles spawned and the hit points each frame, then compares them against the current build. A plain compile that succeeds with no new warnings about unused or shadowed names is the minimum bar.